The loop that reconciles an outpost action's old targets against its new target list removes self descriptors in two places. One copy handles destroyed targets and another handles dropped ones, and both are guarded by the same once-per-target condition. Someone changing the self-descriptor rule has to remember to edit both places, and they could easily drift apart. I want that loop reshaped so each descriptor rule is written once, while keeping exactly today's behaviour for destroyed, kept and dropped targets. Descriptor bookkeeping on outposts and their targets must not change.

Right now, when an old target in this.Targets is Destroyed, the loop removes one set of SelfDescriptors from this.ColonizedStarSystem and continues. That removal happens only when SelfDescriptors is non-null, ApplySelfDescriptorsOncePerTarget is set and this system is not destroyed. A destroyed target is never unsubscribed and keeps its TargetDescriptors. A live target that still appears in the new array is skipped entirely. A live target that was dropped is unsubscribed from OnStarSystemStateChanged, loses its TargetDescriptors and is refreshed. After that, the same guarded self-descriptor removal runs, copied word for word.

There is no bug here, only duplication. The destroyed branch exists just to skip the unsubscribe and target-descriptor cleanup, and then it repeats the tail of the loop body. I plan to invert the test. Only a non-destroyed target goes through the Array.Exists check and the cleanup, and a kept target still hits continue. Both destroyed and dropped targets then fall through to one shared self-descriptor block. I considered pulling the self-descriptor removal out into a helper and calling it from both branches, but that leaves two call sites and the same risk of them drifting. Restructuring the condition puts the rule in exactly one place. I'll also rewrite the comments so they describe the new flow: kept targets skipped, destroyed targets left subscribed with their target descriptors, and one self set removed per dropped or destroyed target.

I need to check a few edge cases. A destroyed target that also appears in the new array still skips the membership check, so it still costs one self set, the same as before. If this system itself is destroyed, the shared guard still suppresses the self removal for both kinds of target. Nothing else in this method should need to change. The sibling edits elsewhere in this pass are similar tidy-ups and don't depend on this one.

A test should build an outpost in once-per-target mode with three old targets: one kept, one dropped and one destroyed. It should assert that exactly two self-descriptor sets are removed. Only the dropped target should be unsubscribed and stripped of its TargetDescriptors. The same test should check that no self sets are removed when the outpost system itself is destroyed.